The photo service's thumbnail listing breaks when the JPEG count in the folder changes after the service starts. If images are added, the array sized at construction is too small and filling it fails. Each instance also shares thumbnail results with others through static state and leaks thumbnail images. The list should always match the JPEGs present at call time.

Right now ImageBase64Strings is static and is sized from ImageCounts. According to the existing comment, that count is taken in the constructor. The foreach then walks the FileInfo array that GetFiles returns at call time. If more JPEGs exist now than at construction, writing index i goes past the end and throws. If fewer exist, trailing slots stay null. Because the field is static, every Service1 instance writes into one shared array, so overlapping calls can overwrite each other. Sizing from files.Length gives one slot per JPEG found in this call. Making the field an instance field removes the sharing. ImageCounts stays static; whether it is still needed elsewhere needs a look.

Separately, CreateThumbnail returns a new Image on every iteration that is never disposed. I'll wrap it in a using block alongside the MemoryStream so each thumbnail's GDI resources are released. A test should add a JPEG after construction and check that the result length equals the number of files present and that no entry is null.